Querying the printer status crashes when no code has subscribed to the status-change event. The status byte is decoded into text, but raising the event with no listener attached throws, so callers that only want the returned text cannot use it. The query should work with or without subscribers, and listeners that are attached should still be notified exactly as they are now.

The switch on the status byte maps 0x12 to "OK", 0x7e to the paper-ended text, 0x1e to the paper-running-low text, 0xff to the not-evaluable text, and everything else to "Status unknow". In every branch it sets the state string and then calls OnChangePrinterStatus directly with an EventArgsPrinter carrying OK, NotPaper or NotMount. When nothing is subscribed the delegate is null, and the direct call throws a NullReferenceException, which the comment above the first case even admits. I want each raise to be skipped when there is no handler.

I could put a single null check around the whole switch or copy the delegate into a local first. The null-conditional invoke on each call is shorter, reads the field once per call, and keeps every branch's state assignment independent of whether anyone is listening. All five call sites need the change, and the comment should now say the raise is skipped rather than that it throws. The mapping stays as it is: 0x1e still reports OK, and unlisted bytes still report NotMount. A test should query each status byte with no subscriber and confirm there is no exception and the text is correct. A second test should attach a handler and confirm it receives the same PrinterStatus values as before.